The CRM setup record's defaulting and its CRM instance lookup are broken. The setup code calls the base default routine under the wrong name, and calls the lookup contract's parm methods in a form those methods no longer accept. A new setup should take its AX URL from the current request and the default authority. Opening the lookup should pass the client id and authority URL, plus the instance URL and tenant split from it, so that picking an instance fills the setup.

In the setup's initValue, the base defaults are meant to run first so the session-derived values (the request URL, and probably the authority default) override them. The call is spelled base.Initvalue(), which does not match the base method initValue, so the defaulting path fails. In the lookup routine, the contract's parmAADClientId, parmUniqueId, parmAuthorityInstanceURL and parmTenant are called with one argument. The new lookup form uses these parm methods with two: it reads with (null, true) and sets with (value, false). So the one-argument calls no longer fit. I'll pass false as the second argument everywhere the setup writes into the contract. That matches how the dialog sets its discovery entry, and I see no reason to add one-argument overloads. The Microsoft.Dynamics.Ax.Xpp.Support import appears unneeded here, so I drop it; the build will confirm whether anything still depends on it.

Behaviour must not change otherwise. The authority URL still goes in as the unique id unchanged, even when it is empty or cannot be split. An empty authority skips splitting, and a failed split still takes the else branch. Tests should pin down a few things. A new setup from a request with a query and fragment gets AXURL without them, and both authority fields default to the common login authority. The contract passed to the dialog carries the client id, the full authority as UniqueId, the split instance URL and tenant, and empty API URLs. Picking the second posted instance copies its fields into the setup. A setup with no client id opens no dialog.